Under Mono, stopping the service can hang the process instead of letting it exit. This happens when the thread that serves the webservice pipe port is still waiting for a client at shutdown. Stop should finish cleanly and the process should terminate, without blocking on that waiting thread.

Today Execute starts DispatchWebservicePortThread as a background thread. The comment there says an abort may not reach a thread blocked waiting for a pipe client, and that it must not keep the process alive. In the finally block, after WebService.Stop(), the code still calls DispatchWebservicePortThread.Abort(). Under Mono, aborting a thread that is blocked waiting for a pipe client, and then having its pipe closed, hangs the process. So the abort that was meant to help shutdown is what blocks it.

The thread is already background, so the runtime ends it when the process exits. My fix is to drop the Abort call and reword the comment to say why the thread is deliberately left alone. I could have tried to wake the wait first, for example by connecting a dummy client, but that adds moving parts when letting the process end is enough. One thing still needs a look: DispatchWebservicePort may own resources that need flushing, which will now go without cleanup.

A test should start the service, let the dispatch thread sit waiting with no client connected, and stop the service. It should assert that the process exits within a bounded time under Mono.